Order searches by number (waybill, tracking, reference, TELREBEX number, lading or container number) put the user's entered numbers straight into the SQL text. A number that contains a quote or similar character can break the query or change its meaning, and every different search yields a different statement for Oracle to parse. Number searches should send the entered values to the database as bound values, in this service and the other services that share the same filter. Results for normal input must not change, including the "search all number fields" mode and searches with several numbers.

Today the number filter here builds its WHERE fragment by calling SqlUtils.getOracleSQLLike with NumberList and a column name. The fragment it returns is appended to Builder through string.Format. NumberType picks the columns: the catch-all branch ORs together six LIKE groups over o.waybill_num, o.tracking_Num, o.refer_num, o.telrebex_num, OT.LADING_NUM and OT.CONTAINER_NUM, and types 0, 1, 3, 4, 5 and 6 each target one of those columns. Every branch is guarded by a non-blank Number. Because the helper only receives the list and the column, it can only place the values into the SQL text itself. That is the root of the problem.

I want the helper to also take the parameter collection the query is executed with. It can then emit placeholders and register each value in that collection. The other way the code suggests is to keep the text-building helper and escape quotes before concatenation. I don't want that: it keeps values in the statement text, it still produces a new statement for each search, and it leaves every caller to get escaping right. Passing the collection into one shared helper keeps the change mechanical at each call site and puts the binding logic in a single place. The same call pattern shows up in several sibling services, through both SqlUtils and Include.SqlUtils, so I'll update all of them together.

The catch-all branch calls the helper six times with the same NumberList and the same collection. Placeholder names therefore must not collide across calls or across columns. I expect the helper to derive names from something like a running counter on the collection, not from the column name or the list index alone, and I need to check that it does. I also need to check how it treats empty or whitespace entries in NumberList, since the guard only tests Number as a whole. Wildcard characters a user types should keep behaving as they do now.

In this method I still need to confirm where `parameters` comes from. If it already exists for the other filters, I'll reuse it. If not, I'll create it before the number block and make sure the execution call actually passes it. Any count or paging query built from the same Builder text also has to receive the same parameters, or it will fail on unbound placeholders. Any other caller of the old two-argument helper that I don't convert needs a look too.

Tests should pin down several things. A search for a number containing a single quote runs without error and finds the matching order. Each NumberType returns the same rows as before for ordinary numbers. The catch-all mode with two or more numbers produces unique placeholder names and the expected number of bound values. The generated SQL text contains no literal search values.